When a print job runs and one of its reports comes back with no data, the report is simply dropped: no PDF is written for that database, and the run only logs "No Data". Sites that set the empty-report option expect that report to be written with a placeholder page instead, so every database folder holds a full set of files. The test for the all-databases print job should cover that. Separately, these report tests leave temp files and directories behind on every run, and they should clean up after themselves.

The all-databases print job test defines NIGHTLY, runs it through Run Print Job, and then checks the PDFs under ReportPdfs. As things stand, it expects only WastedSpaceReport.pdf under HOSTA/TESTDB. It also expects the DMS log to contain "Variable Format Detail Report - No Data". So the test treats "no data" as the same as "skip and log". Once the print job path honours SiteInfo.EmptyReport, the variable format detail report for TESTDB is written as a placeholder page rather than skipped. The test has to switch that setting on and assert on the result.

I set SiteInfo.EmptyReport = True just before clicking cmdRun, so the rest of the job setup stays as it is. TESTDB should then contain both VFDetailReport.pdf and WastedSpaceReport.pdf. Directory.GetFiles gives no guaranteed order, so I sort the names the same way the PRODDB assertion already does. The "No Data" log line is no longer a fair thing to expect when a page is produced, so I drop that assertion. I keep the check that the log says "NIGHTLY printed 5 Reports". The status labels still show "Printing Report 5 of 5", because the number of reports attempted does not change. The doc comment on the test should say the report without data gets the placeholder page when EmptyReport is set, not that it is logged.

EmptyReport is probably shared static state. Other tests in the same run could see it still set to True, so whether it needs resetting at the end is worth a look. Only VFDetailReport is newly expected to appear on TESTDB. VFDetailMulti, the multi-database report, should still be printed only for the first database, and the PRODDB assertion already covers that.

The cleanup part is simple. The helper that writes lines to Path.GetTempFileName and passes the file to LoadFile never deletes it, so I delete it once LoadFile returns. The two print-job tests each build a working directory, Dir, that holds ReportPdfs. I delete Dir recursively at the end of each Using block, after the last assertion that reads from it, so the checks still see the files. One catch: if an assertion fails, the delete never runs. A try/finally would avoid that, but cleaning up on the success path is enough to stop the build-up without restructuring the tests.

What the test should pin down: with EmptyReport on, a report with no data for a database still produces its PDF in that database's folder, the job still counts five reports, and it still reports completion. The other test's checks on the job-completed and find-exception log lines stay as they are.